On the customisation screen, the object meant to host the item set previews never gets a working behaviour, so anything that relies on it probably fails or shows nothing. Aligning a button can also move the wrong button unless the caller passes that button's exact list index. I want the preview host created properly once per screen, and each alignment call to move the button it is given, so that set buttons and the party pack land where navigation and scrolling expect them.

In Start, the screen creates an "Item Set Previews" GameObject and calls AddComponent<MonoBehaviour>() on it. Unity refuses to add the bare MonoBehaviour base, so itemSetPreviewParent is left null. Whatever uses it as a coroutine or preview host afterwards probably breaks. The fox wipe host elsewhere has the same problem and gets the same fix: use BritetoBehaviour, the library's concrete base behaviour, as an empty host. I prefer that to writing a new single-purpose component class, because the host needs no behaviour of its own. The initialised flag still makes Start return early on later calls, so the host is created only once per screen instance.

AlignButton takes both a button and btnIndex, but the MoveTo call ignores the button and moves customisationItemButtons[btnIndex] instead. That only works while every caller passes a matching index, and the comment inside AlignButton exists only to warn about that. If the two ever disagree, one button moves while the intended one stays where it is. The buttonsMoving count still goes up by one and comes back down when ButtonArrivedAtPositionCallback fires for whichever button arrived. I will move button.gameObject directly and keep btnIndex for the position only, then trim the comment at the party pack call site, since matching indices are no longer required for correctness.

Tests should check that itemSetPreviewParent is not null after Start, and that a second Start call does not create another host. They should also check that calling AlignButton with an index that differs from the button's list position moves the button that was passed in, and that buttonsMoving returns to zero once the move finishes.